When importing doors from DWG into Revit, the command often assigns an existing door type whose width, height, side-window width or side-window height differ from the DWG door. The result is wrongly sized doors in the model. Also, running the command more than once in a session seems to handle failure messages more than once. A type should be reused only when every dimension and the type mark match.

When the door-type lookup walks the existing family symbols, it reads `L_门边窗宽度`, `L_门边窗高度`, the width and height parameters (converted to mm by multiplying by 304.8), and the type mark. It then tests them with `||` between the dimension checks. Because `&&` binds tighter than `||`, the mark comparison attaches only to the side-window-height check. So any single matching dimension other than side-window height, such as a common width, sets `dwt.symbol` and `existSymbol1 = true`, and the wrong type gets reused. The fix is to join all five conditions with `&&`: each dimension must be within 1.0 mm and `p5 == dwt.label` must hold. Adding parentheses would not help, because the intent is a full match and not any partial one. When nothing matches, the existing not-found path probably creates a new type, and that still needs a look.

Separately, `MyFailuresProcessing` is subscribed with `+=` on every run. If an earlier run did not unsubscribe, the handler fires several times. I unsubscribe first; `-=` is harmless when the handler isn't attached. A test should pin down that a symbol matching only the width is not reused.